The local variable names in CrystalStore are vague. In the scale randomisation there is a bare `v`. In UpdateSelectedCrystalObject the names `objects`, `offset` and `obj` hide what the shard-selection code works with. Someone reading it has to work out that `objects` is a count, `offset` is the width of a band of crystal values, and `obj` is the chosen index. Rename these locals so the code explains itself, to match the naming cleanup going on in other classes. Behaviour must stay exactly the same: the same random scaling, the same shard chosen for each initial crystal value, the same activation of shards.

Right now the scale randomisation reads transform.localScale into `v`. It then multiplies each axis by Random.Range(0.85f, 1.15f). UpdateSelectedCrystalObject takes `objects` as m_CrystalObject.Length and uses `offset` = 4000f / objects. It loops with `obj` set to the current index, and breaks once m_InitialCrystal < offset * (i + 1). If nothing breaks, `obj` stays on the last index. When `obj` is valid and differs from m_SelectedCrystalObject, it stores it and sets only that shard active. The existing comment already speaks of "equal bands" and "shards", while the variables use other words. That mismatch is the whole problem.

I am renaming `v` to `scale`, `objects` to `numObjects`, `offset` to `bandSize`, and `obj` to `selected`, so the names match the comment. I am not restructuring the loop. For example, I could compute the index directly by dividing m_InitialCrystal by the band size and clamping it. That would risk small float-boundary differences and go beyond a pure rename. Keeping the loop means the break condition and the fall-through to the last shard stay exactly the same. It also keeps the `selected >= 0` guard, which never matters when the array is empty, because the `numObjects > 0` check already skips that case.

I need to check that none of the new names clashes with a field or another local in the class. The other renames in this sweep are local too, so nothing outside the method should need to change. A test should pin shard selection at the band edges. With 4 shards, 1500 selects index 1, and 3000 and higher keeps the last shard. Only the selected shard should end up active.